The interop wrappers for the IL2CPP types, among them UndoNodeBuilder, UndoableSelection, ChangeAttributeBuilder and AddGameLogBuilder, cast every argument to Il2CppObjectBase before passing it to IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. The casts apply to `this`, to field values and to method parameters. They are noise that makes these already dense accessors and constructors harder to read and review. Remove the redundant casts across the generated wrappers so that each call reads plainly. Behaviour must stay exactly the same: the same pointers go through the same invoke, write-barrier and exception paths.

In UndoNodeBuilder, the _func getter takes the native pointer of `this`, adds the field offset from il2cpp_field_get_offset and reads the stored pointer. A zero pointer comes back as null, and any other value goes through Il2CppObjectPool.Get. The setter stores through il2cpp_gc_wbarrier_set_field. The constructor puts func into a one-slot stackalloc argument array, calls il2cpp_runtime_invoke and then runs Il2CppException.RaiseExceptionIfNecessary. Every call that converts a wrapper to a pointer wraps its operand in an explicit (Il2CppObjectBase) cast. That covers `this` in the class derived from Il2CppSystem.Object, the Func delegate being stored, and the func constructor parameter.

Those casts are probably upcasts. The operands look like Il2CppObjectBase-derived wrapper types, so the implicit reference conversion should already pick the same overload. That still needs confirming against the declared parameter types of Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull. The casts add nothing at runtime and only lengthen lines that are already long. The generic cases need the most thought. In UndoNodeBuilder the value is a closed Il2CppSystem.Func over MatchWithUndos, so it is a concrete wrapper type and the conversion holds regardless of the type argument. Elsewhere, ChangeAttributeBuilder<T> passes an AttributeDefinition<T> and UndoableSelection.GetAttribute<T> passes an AttributeDefinition<T>. Both are still wrapper types, not bare T. I only want to remove casts where the operand's static type is a known wrapper. If any remaining call passed an unconstrained generic value, the cast would matter, and I would leave it in place.

The alternatives are to keep the casts or to add a typed helper overload. A new helper changes the API surface for a readability fix. Keeping the casts leaves the noise. Removing the casts one by one keeps every call target, argument order and pointer arithmetic as it is. The write-barrier call, the null check, the RaiseExceptionIfNecessary and `exc != 0` throw paths, and the virtual dispatch through il2cpp_object_get_virtual_method in the Build methods all stay untouched. I also keep the explanatory comments as they are. The same cleanup has to be applied to UndoableSelection, ChangeAttributeBuilder, AddGameLogBuilder and the other wrappers that use this pattern, so the generated code stays consistent.

The main check is that everything still compiles with no overload ambiguity. A behavioural test should cover four cases: constructing an UndoNodeBuilder with a delegate, reading _func back to get the same pooled wrapper, assigning null and reading null back, and confirming that a native constructor exception still surfaces as a managed Il2CppException.